The voicemail page round-trip test only checks that the answer timeout and notification email survive a save and reload. The greeting selection is never exercised, so a regression in persisting the chosen greeting would go unnoticed. The test should also prove that the selected greeting comes back after reload.

Today the test loads the voicemail view model, sets AnswerTimeoutSeconds and NotificationEmail, runs SaveCommand, waits for IsSaving to clear, then builds a fresh view model for the same reception extension and voicemail box. It asserts only the timeout and email tuple. The greeting goes through a separate path: audio is chosen via HandleAudioSelectedAsync. Nothing in this test drives that path before saving.

I'll create a greeting through the real IApiClient with SaveAudioAsync against the reception id. Its title embeds the timeout, so each theory case gets its own greeting and a stale value from another run can't pass. I'll use a fixed Guid for the audio. Then I feed the result into HandleAudioSelectedAsync before saving, the same way a user's pick would reach the view model. The save call can return null, so I'll use the null-forgiving operator and let any failure show up in the test. The assertion widens to a triple that includes fresh.GreetingTitle, which pins down that the selected greeting is stored with the voicemail and shows up again on reload.